The animation tachie manager window only displays the character folder it was opened on. There is no way in it to pick a different folder or to drop files onto it. Users need to choose a folder and drag pictures or folders in, so they can set up a character's parts without leaving the tool.

Right now the AnimationTachieManager code-behind only calls InitializeComponent. The view model already has Open and a Directory property, and it is getting PartsDirectories, selection and Reload, plus a Drop method that takes file paths. Dropped pictures go into the chosen parts folder, and a dropped folder is opened as the character folder. The view still needs two event handlers to connect the user to these. The open button shows an OpenFolderDialog that starts in the current Directory, or an empty path when there is none, and passes FolderName to Open only when ShowDialog returns true. The Drop handler reads the DataFormats.FileDrop data as a string array and forwards it to Drop.

I keep the file logic in the view model so it can be tested without WPF. The test drives Open and Drop directly and checks that a same-named part is not overwritten and that a dropped folder becomes the Directory. Both handlers reach the view model through a null-conditional cast of DataContext, so with a missing view model nothing is opened or dropped. The XAML probably still needs the Click and Drop wiring, with AllowDrop set, and I should check that.